The field in AddMemberWindow that holds the step captured when ShowText opens the window has a vague "tmp" name. That hides its job, which is to keep the step until CloseWindow restores it. I want the name to say what it holds, with no change in behaviour.

Right now ShowText copies GlobalParam.nowStep into the private field tmpStep, then sets nextStep to TURTREAL and raises menuOpenFlg and WindowOpenFlg. CloseWindow later writes tmpStep back into nowStep. The comment in ShowText already explains that the value is saved for CloseWindow to restore. But "tmp" suggests a throwaway scratch value, when it is really state that has to survive for as long as the window is open. I'm renaming it to savedStep so the name carries that meaning and the comment only backs it up.

The field is private. The only uses I know of are the assignment in ShowText and the read in CloseWindow, and both get the new name. I should still search the class for any other reference before finishing. Because it isn't public, Unity doesn't serialize it, so no inspector data or scene value depends on the old name. The logic stays as it is, including the check on menuWindow.activeSelf that schedules Off after 0.1 seconds. The test is that opening and then closing the window leaves nowStep at the value it had before ShowText ran.